Today only the plain alert message knows how to turn a core message's buttons into dialog buttons. That covers positive, negative and neutral buttons, each passing its click back to the message off the UI thread, and a lone OK when the message has none. Messages that need their own content, such as a star-rating feedback prompt or a list of answers to choose from, are to be shown as dialog fragments. They must get exactly the same button behaviour, so users meet consistent buttons and every click still reaches the core.

Right now `Show()` on the alert message builds an `AlertDialog.Builder` in one chained expression that sets the title, the text and non-cancelable. It then wires the buttons inline against the `_message` field. Each button is added only when its text is non-empty, and its handler runs the matching `...ButtonClicked()` through `Task.Run`. When none of the three texts is set, a positive `I18N.OK` button that calls `PositiveButtonClicked()` is added. Finally it creates and shows `_dialog`. The button logic depends on the instance field, so nothing else can reuse it.

The new dialog fragments build their own builder in `OnCreateDialog`. A subclass fills the title and view, and then the buttons still have to be added. I could copy the button block into the fragment base, but then the OK fallback and the off-thread click handling would live in two places and drift apart. So I'll pull the block out into a public static `SetButtons(AlertDialog.Builder, Message)` that uses only its parameters. The alert message calls it with `_message`, and the fragment base calls it after the subclass has populated the builder. The button setters were already called on the builder variable rather than chained from the constructor, but I'm splitting the declaration so the builder is a plain variable. The title and message calls chain off it as before. Behaviour for the existing alert stays the same.

On edge cases, a message with only a negative or only a neutral button still gets no OK, because the fallback requires all three texts to be empty. The feedback fragment needs a positive button for its validation hook to take over. That hook relies on `SetButtons` having added one, either from the message's text or as OK. The fragment looks the button up in `ShowEvent` and replaces its click listener, so the builder's handler doesn't fire there. I should check that this is intended. The handlers capture `message` rather than a field, which suits the fragments because they re-fetch the message by id.

Tests should pin down a few cases. Each non-empty text produces its button. An empty text produces none. No texts produces a single OK that routes to `PositiveButtonClicked`. The alert dialog still shows with the same title, text and non-cancelable setting.